After a DTT session is recorded and the user goes back, reopening the same appointment (tapping Mia Lopez, then DTT) should bring back the worksheet with its header, "Touch colors", and should keep the "Receptive Identification" lesson marked as selected. Today nothing checks this.

The test records a mass trial on exemplar 812 for appointment 7004. It then asserts the stored trial and that GetDttSelectionForAppointmentLocally(7004) returns target exemplar 812. That covers the local data only. It does not check that the UI, on a fresh entry into the appointment, rebuilds the worksheet from that data. A regression in restore would pass because the test goes straight on to "tap Change Activity". So before that step I navigate with "back", "tap Mia Lopez", "tap DTT" and check the rendered tree.

I assert on the txtsdheader TextView text, "Touch colors". I also match a regex that requires the ic_correct marker right before the "Receptive Identification" textitem, with only whitespace between them. A plain Contains on the lesson name would pass even when the lesson is unticked. The final Change Activity assertion stays after the reopen, so it now runs against the restored screen. That screen may differ from the original one, which still needs a check.